The status board and related endpoints need a few things every API controller lacks today. They need to say whether the product's other programs are reachable without failing when one is down. They need links to saved monitor views that work when the API is reached through the Web Client. They need the active notifications, log databases, monitor agents and monitor views. And they need to return JSON that is already in a stream. Each controller now has to rebuild these pieces itself, which is repetitive and gives broken links behind the Web Client.

The shared base controller already creates managers lazily through GetManager, passing the configuration database and the current user name. It does this for SystemParameterManager, UserManager and ActiveDirectoryGroupManager. It also has JSON response helpers that build a StringContent from a string and attach the controller's own Request. There is nothing for calling another program, nothing for building an item's API address, and no way to return a body that already exists as a Stream. The status controller needs all three, and its imports are being trimmed as it moves to shared helpers.

For the managers, I follow the pattern the class already uses. Each of UserNotificationManager, MonitorViewManager, LogDatabasesManager and MonitorAgentManager gets a private field and an internal property that calls GetManager(ref field). Any controller can then read notifications by role, monitor view status, log databases or a page of agents without creating a manager in each action. It also gets the same connection string and user name handling as the existing managers.

The liveness check wraps ApiConnectionManager.IsAlive. That call blocks on .Result, so a refused connection, a DNS failure or a timeout comes back as an exception, probably an AggregateException, rather than as false. A status board has to list every program even when some are down, so I catch any Exception, log it as a warning and return false. I make the helper static because it uses no request state. Callers still configure the connection manager themselves, including Timeout and UseDefaultCredentials.

Links are the subtle part. When the Web Client proxies the API, an address built from Request.RequestUri points at the API host, not the address the browser used. So the base address prefers the first value of the X-Gallerel-WebClient-API header. If that header is missing, it builds the address from the request URI plus RequestContext.VirtualPathRoot, treating a null root as "/", trimming the trailing slash and appending "/api/". This keeps an application under a virtual directory correct. Either way I make sure the result ends in a slash, so the route prefix can be joined straight on. The item link only applies to an IConfigItem whose GetConfigItemType() is MonitorView and whose GetItemId() has a value. It joins the base address, MonitorViewsController.RoutePrefix and the id. Any other item, or an unsaved one, gets null, so callers must expect that.

The stream overload takes the request explicitly instead of using the controller's Request. It sets the content type to application/json with charset utf-8 to match the string version. Disposing the response should dispose the StreamContent and so the stream, which means callers should not dispose it themselves. I still need to check that the stream's position is at the start when it is handed over.

Tests should pin down several cases. The base address should use the header's value and add a missing trailing slash. Without the header, it should use the virtual root, for both "/" and a subdirectory. The item link should be null for a non-monitor-view item and for a monitor view with no id, and correct for a saved one. The liveness check should return false, not throw, for an unreachable address. Finally, the stream response should carry the given status code, the JSON content type with utf-8, and the stream's bytes unchanged.